The Displays Manager wizard's mapping step handles its two-adapter mode (one controller per adapter) under a different name from the one the wizard's own detection step uses. Both controllers' adapters must still be rewritten together in one request, and the explanatory comment should match.

Right now the switch on (Mannerism)currMode_ sends only Mannerism.Extended into the branch that reads both entries of ControllerDEMAdapterIndexList and rewrites both controllers in one multiple-assign request. Every other mode edits only this adapter's mapping. The wizard's detection step, though, calls this two-adapter branch DualDisplayClone. I am remapping that alias in the shared enum from DualClone to Extended. The case label and the comment here should use the wizard's name too, so the reader sees which detection outcome leads to the two-adapter rewrite.

If Mannerism is that shared enum, DualDisplayClone now has Extended's value. The branch would then fire in the same situations as before, and only the naming changes. That is probably the case, but I still need to check it. I also need to check that no other label in this switch resolves to the same value, because a duplicate case would fail to compile. It is also worth checking that Mirror, which stays DualClone, still falls through to the single-adapter path. A test should pin down that the two-adapter mode reaches the multiple-assign path with both adapter indices, and that any other mode touches only this adapter's mapping.